Two xUnit tests in the data test suite, DownloadReplacesLocalWorkSpaceAndRecyclesTheOldOne and FailedSavesLeaveTheStoresAsTheyWere, block on the task returned by download.SaveData(ClientType.Teacher) by reading .Result. That pattern risks deadlocks and wraps failures in AggregateException, which makes broken runs harder to read. The tests should await the save result the way xUnit supports natively, and keep checking exactly the same things.

Both tests currently call download.SaveData(ClientType.Teacher) and read .Result synchronously. One passes the result into Assert.Single and then checks the saved node string. The other passes it into Assert.Empty and then confirms the workspace name is still "old". Blocking on .Result ties up the test thread, and it can deadlock if SaveData, or something it calls, ever resumes on a captured synchronization context. When the save throws, the test reports an AggregateException rather than the real exception. xUnit runs async Task test methods natively, so the clean fix is to make the two methods async Task and await the call inline inside the asserts. An alternative would be .GetAwaiter().GetResult(). That unwraps the exception but still blocks, so it only fixes half the problem.

The file needs a using for System.Threading.Tasks. System.Threading is already imported, probably for other sync helpers. I'll keep the method names, the [Fact] attributes and the assertions as they are, so the tests pin down the same behaviour as before: a successful download saves exactly one workspace and recycles the old local copy, and a failed save returns an empty result and leaves the stores unchanged. Other tests in the file may still block on tasks too. Those need a look, but I'm limiting this change to these two.